When a data group that already holds a query is reopened in the SQL connector's editor and the dialog is then cancelled, the group's changes are lost at the next project save. The query should survive a cancelled edit. Cancelling must put the group back exactly as it was before the edit began.

BeginEdit copies the editable state into m_backupData: the data flow direction, _dateTimeKind, and the other fields listed before them. CancelEdit restores those same fields, clears the backup and m_isEdited, and then sets IsDirty to false unconditionally. That last step is the bug. A group that was dirty before the edit, such as one just added with a query and not yet saved, becomes clean after a cancel, and the save probably skips writing it. The reopened group then comes back without its query. I don't want cancel to decide the dirty state. It should restore whatever the state was. So BeginEdit stores IsDirty in m_backupData next to the other values, and CancelEdit reads it back. The flag then matches the moment the edit started, whether that was dirty or clean.

EndEdit still needs a look to confirm it keeps its own dirty handling. The test should add a group with a query, reopen its editor, cancel, save and reopen the project. Then it should check that the query, "SELECT 1 AS a", is still there.